When a SIM is blocked after three wrong PINs, the PUK unblock window is supposed to appear so the user can enter the PUK and a new PIN. Today the request for that window comes from a card event, not the UI thread, so the window is built and shown off the UI thread and does not behave as a normal window. The main window's SIM-locked status also does not show how many PUK attempts remain. The PUK window should open properly, the status should show the remaining PUK attempts, and unblocking should work from the window, with a test to guard it.

Right now ViewCore.NewPukLockView simply constructs a PukLockView on whatever thread calls it, and PukLockView.Start calls Show directly. Both are reached from card events, so the form gets created and its handle bound to a card thread. That is why the dialog misbehaves. In MainView's SimLocked branch, the PUK-locked case uses Messages.Main_Message_SimPukLocked as is, so its [TotalRemaining] placeholder is never filled with Main.SimPuk1Retries. The PIN-locked case already formats in the retry counts.

My fix follows the pattern MainViewBase already uses. ViewCore gets a hidden Control whose handle is forced in the constructor, which runs on the UI thread. NewPukLockView checks InvokeRequired on that control and, if it is on a card thread, re-enters itself through Invoke. On the UI thread it builds the view and forces its handle, so that later InvokeRequired checks on the form are meaningful. Start gets its own InvokeRequired guard and BeginInvokes itself. I use BeginInvoke there so a card thread is not left waiting for Show. I prefer this to having the presenter marshal, because the view layer already owns the threading knowledge. Creation has to be a synchronous Invoke because the caller needs the returned view. For the status line I substitute the PUK retry count into the placeholder.

The existing PinBlockedByThreeWrongPinsIsUnblockedWithPuk test in CardCoreTests drives the hardware directly, so it never touches the view threading. I am moving that coverage to an end-to-end test here and dropping it from CardCoreTests, along with the "PUK unblock" mention in that class's summary.

The new test starts the program and enters the wrong PIN "1111" three times. Each time it waits for labelRetryCount to end in the expected count, or to be hidden. It then requires a PukLockView among the open forms and asserts InvokeRequired is false from the test's UI thread. It checks that the status text contains "N=10 ". Mismatched new PINs must raise a popup while the window stays visible, with nothing sent to the card. A wrong PUK must produce a fresh PukLockView whose labelRetries reads "9", and the status must now contain "N=9 ". The correct PUK must close every PUK window and make buttonEnable visible. Finally, FacilityLockScChangePin from 4321 to 1234 must come back ResponseOk, proving the new PIN reached the SIM.